Column-style charts fail on data tables with decimal values such as 12.7 or 45.9. They parse each value straight into an integer, so drawing throws instead of rendering. The line chart already handles decimals by cutting them to whole numbers. The column charts should do the same, drawing each bar to the truncated value, so that real-world numeric columns plot correctly whatever the chart kind.

The column drawing code, including the circular column variant and the multi-series path, computes each bar height with int.Parse on the cell's ToString(). A double such as 12.7 makes that parse throw. The line chart already passes values through CheckDataValidation before parsing, which I take to be what turns decimals into whole numbers, since the existing test expects MaxValue 45 and MinValue 12. The fix is to wrap the three int.Parse calls in the column code with CheckDataValidation too. Reusing that helper keeps truncation consistent across chart kinds, rather than adding a separate rounding rule that could disagree with the coordinate axis values.

For the test, I turn DecimalValuesAreCutToWholeNumbers into a theory over LineChart and CurcularColumnChart. The min/max assertions apply to both kinds. For columns, a line midpoint colour check makes no sense, so I probe each bar's centre x at Zero.X + xUnitPixel*i − xUnitPixel/2 and assert that the first dark pixel lands near ValueY of the truncated value. I allow a small tolerance, from one pixel above to two below, for border width and integer division.